Several names in the controller layer are inconsistent or awkward. The tag lookup returns a struct whose name breaks PascalCase, and the comanda POST body type has a duplicated word in its name. Rename them consistently so the code is easier to read and search, without changing behavior.

The ComandaIdByTag action in this controller returns Comanda.RetComandaIdbyTag. That struct lives on the Comanda model, and its lowercase "by" doesn't match the method name ComandaIdByTag. PostComanda binds its body to PostComandaComandaParameters, which repeats "Comanda" for no clear reason. The struct is declared on the model, so the rename there (the declaration, the method signature, and the local `ret`) has to land together with the controller's return type, or the build breaks. The parameter class is defined and used only here, so renaming the class declaration and the PostComanda signature together covers it, as far as I can tell. I'm doing the same kind of cleanup on nearby files at the same time, such as local variable casing and CarregaSubCategoriasByLocalEStoque.

Type names don't appear in the JSON, since the struct's fields and the class's Cmd and Cmdi properties keep their names. So clients should see no change. The routes ComandaIdByTag/{tag} and the POST stay as they are. The one rename that could affect callers is the action GetCategoriasByLocalEstoque becoming GetSubCategoriasByLocalEstoque in the subcategory controller. Its route is fixed by its attribute, but I still need to check for any link generation that refers to the old name. A test should confirm that the project compiles and that PostComanda still returns 400 or binds correctly, depending on whether Cmd and Cmdi are present.